Several local variables in the DeviceDtmBo class carry misspelled or misleading names. In the function-list setup the found entry point is called rootMenuPath, the label is functionLable, and the function is maintaineceFunction. The HART category key string is rsStr. In Read and Write, the deserialized lists are attributesTORead and variablesTOWrite, which sit right next to their parameters and differ from them only in letter case. These names slow down review and invite mistakes. I want clear, correctly spelled names with no change in behaviour.

Right now the code looks up the first entry point in _DeviceModel.PackageInfo.InstanceInfo.EntryPoints whose RootMenuPath equals "/maintenance_root_menu". It stores that entry point in a variable called rootMenuPath. The name suggests a string path, but the value is the entry point object. If the entry point exists, the code picks the English maintenance label, or the Russian one when the language id matches Strings.RussionLanguageCode. It then builds a Function with FunctionId 999 and adds it to FunctionList when that list is not null. The logic is fine. The names functionLable and maintaineceFunction are just misspelled. I'll rename them to maintenanceEntryPoint, functionLabel and maintenanceFunction. Strings.RussionLanguageCode is misspelled too, but it is a member of the resource class. Renaming it would reach beyond this file, so I'm leaving it alone.

In the category registration code, rsStr holds the description of BusProtocols.HART. That value is used as a registry subkey name under rkSubkey, and the default value is then set to BusProtocols.HART.ToString(). The comment above it says this is the HART DTM category. So a name like hartCategoryId says what the string is for. I keep the CreateSubKey call, the permission check argument and the SetValue exactly as they are.

The Read and Write methods worry me most. The deserialized ReadSpecifier list is named attributesTORead, and the method parameter it comes from is attributesToRead. They differ only in the capital O. The same goes for variablesTOWrite and variablesToWrite. Someone editing later could easily pass the raw serialized parameter to BeginRead or BeginWrite instead of the deserialized list. Depending on the parameter types, that might still compile or fail in a confusing way. Naming the locals readSpecifiers and writeSpecifiers matches their element types, ReadSpecifier and WriteSpecifier. It also makes them clearly different from the parameters.

I also thought about removing the locals and deserializing inline at the call sites. That would hide the step inside a long argument list, and the try block uses the value right away. A well-named local is clearer. I'm also not changing the log strings. They contain "{invokeId}" inside a plain literal with no interpolation, which looks odd. But changing log output is not a rename, and it should be looked at on its own.

Every renamed variable is a local, so nothing outside its method depends on it. The only other references are inside the same hunks: the null check, the label assignment and the Label initializer, the FunctionList.Add argument, the CreateSubKey argument, and the BeginRead and BeginWrite arguments. I still need to search the file for any later use of these identifiers inside the async callbacks. The lambdas passed to BeginRead and BeginWrite could capture the old names further down, and those references would have to be updated too, or the build will fail.

No behaviour should change, so existing tests are the main safety net. A good test checks that when an entry point with "/maintenance_root_menu" is present, FunctionList gains a "Maintenance" function with id 999. It should also check the Russian label when the language matches. For Read and Write, a test should confirm that BeginRead and BeginWrite receive the deserialized specifier lists, built from the serialized input, unchanged. A clean compile also proves that no stale reference to an old name is left.